The state summary that lists which menus are showing works out the canvas's direct children by collecting every Transform anywhere beneath the canvas and then filtering down to the immediate ones. It also looks up the canvas path repeatedly. The output should stay exactly the same, but it should come from the canvas's own children directly, so the summary is cheaper to build and easier to read.

In `Show`, the "menus" line calls `GetComponentsInChildren<Transform>()` on the parent of `refs.MainMenu`. That walks the whole subtree. It then keeps only the transforms whose `parent` is that same object. The "texts" line repeats the `refs.MainMenu.transform.parent.gameObject` chain. I'll keep the canvas transform in one local and enumerate its direct children by index with `childCount` and `GetChild`. That visits only the objects I actually want, and it reads as what it means.

One difference: `GetComponentsInChildren` skips inactive objects by default, while `GetChild` returns every child. That doesn't change the result, because the existing `activeInHierarchy` filter runs after the concat with `Gifts`, `PrizeMachine`, `CharSelect` and `Elevator`. Inactive children get dropped there either way. Child order is still sibling order. `GetComponentsInChildren<Text>()` can be called on the Transform just as well as on its GameObject, so the texts line is unchanged. A test should pin the rendered "menus:" and "texts:" lines for a scene with some inactive canvas children. The output should match what was produced before.